Two problems in the file transfer helpers. The upload method never releases its HTTP client or multipart form, so each upload leaks resources. Separately, when a download name is a full URL containing "http", the local file path is built from the whole URL and the download fails. It should save under the URL's final segment in the temp folder.

In the upload method, the HttpClient and MultipartFormDataContent are declared and created inside the try block. Nothing disposes them on success or failure, so every call leaves a client and its content objects open. I can't dispose them in a finally while they are scoped inside the try. So I hoist both declarations above it as nulls, assign them inside, and dispose each in a finally with a null check. That covers an exception before either one is created. I keep the existing catch, which calls WMsg and returns false.

In the download method, a name containing "http" becomes URI unchanged. The local path is still TmpPath plus that whole string, and checkLocalPath rejects it. I'll cut the name down to the part after the last '/' once URI is set. If there is no '/', LastIndexOf returns -1 and the whole string is kept. A trailing slash gives an empty name, which still needs a look. A test should pin down that a URL name saves under its last segment in TmpPath.